A configuration file path that starts with "ConfigFiles\" or "ConfigFiles/" is rewritten to sit under the config files directory. Today the separator the user typed is kept, so the result depends on which slash was used and may not match the host system. For example, "ConfigFiles\Plant.DataRoute" keeps its backslash, which is not a separator on systems that use "/". Both spellings should resolve to the same path, joined with the system's own separator, so data route configurations load the same way on every platform.

In both places in OASDataRoute where a configuration file path is checked, the code tests for the "ConfigFiles\" or "ConfigFiles/" prefix. It then removes 11 characters, which is just the word "ConfigFiles", and glues what is left onto OASSystem.configFilesDir. The separator the user typed therefore becomes the joint between configFilesDir and the file name. A backslash ends up in the middle of the path on a system that expects "/", and the two spellings never give the same string. The existing comment even says the separator is kept on purpose, so that comment is now wrong and has to be rewritten.

I'll remove 12 characters instead, which drops the separator along with the prefix. Then I'll insert System.IO.Path.DirectorySeparatorChar between configFilesDir and the file name myself. I prefer this to swapping slashes in the kept character, because the joint no longer depends on the input at all. Only the joint is normalized. Any further slashes inside the rest of the path, such as a subfolder, stay as the user wrote them. This also probably assumes configFilesDir has no trailing separator, which still needs a look, or the result gets a doubled one. The prefix test stays case-sensitive and unchanged.

The same pattern appears in OASDataLog, OASLDC, OASAlarmNotification, OASRecipes, OASReports and OASAEOPC. They need the identical fix and comment updates so every module resolves the prefix the same way. A test should pin down that "ConfigFiles\X" and "ConfigFiles/X" both become configFilesDir, the system separator, then "X". It should also confirm that paths with a lone leading backslash or a UNC "\\" prefix are still handled by the later checks as before.